In the ActiveTrackBP configurator tab, the main server's attempts field does not show the saved setting after a model load. It always falls back to its minimum, so users see the wrong value and may save it over the real one. It should show the loaded value.

During the load, while _ignoreValueChange is raised, the tab fills its controls from the model and syncs the disconnect checkbox through num_CommDisconnect2_ValueChanged. Then, just before the counter is decremented, it sets num_CommAttempts1.Value to num_CommAttempts1.Minimum. That discards whatever the model holds for the main server's attempts. Because the load ends with the field at its minimum, a later save probably writes that minimum back and quietly loses the user's configuration.

The fix is to assign _model.Communication.Server1.Attempts to num_CommAttempts1.Value at that point, in place of the minimum. I keep it inside the guarded section so SetDependencies returns early during the load. One edge case is a stored value outside the control's Minimum–Maximum range, because NumericUpDown throws on that. It needs a look whether the model already keeps Attempts in range, or whether I should clamp it. A test should load a model with a non-minimum Attempts value and check that the field shows exactly that value.